The share and rate buttons on this page decide which app-store link to use by comparing the runtime platform against a hand-typed "Android" string. That is brittle. The check should use the platform identifier Xamarin.Forms provides, while behaviour stays the same: Android users get the Android links, everyone else the iOS ones.

Both Handle_Shared_Clicked and Handle_Rated_Clicked start from the iOS link (IOSAppLink or IOSRateAppLink). They switch to the Android resource only when Device.RuntimePlatform equals the literal "Android". The logic works, but the magic string is duplicated and a typo would silently send Android users to the iOS store. Device.Android is the framework's constant for that value, so I compare against it in both places and leave everything else in the handlers alone.

I don't add a switch over every platform. Only Android differs here, and the iOS default still covers iOS and any other platform, as it does now. A quick check on an Android device, or a stubbed platform, should confirm that share and rate still pick the Android links and that other platforms still get the iOS ones.